In the game-over sequence of GUIController, the two objects created from the game-over up and down prefabs are held in variables named healthUp and healthDown. That misleads anyone reading the code into thinking health UI is involved. The names should match what the objects are, with no change in behaviour.

When the black overlay's fade to 0.5 finishes, the OnComplete callback creates two objects from _gameOverUpPrefab and _gameOverDownPrefab under _canvas. It activates both and passes them to OnGameOverSecondStep in a coroutine. The locals holding them are called healthUp and healthDown. That is probably a leftover from similar health-display code, and it makes the game-over flow harder to follow. I'll rename them gameOverUp and gameOverDown so they match the prefab fields they come from. Nothing else in the callback changes.

Both variables are local to the lambda, so the rename only touches their declarations, the two SetActive calls, and the StartCoroutine argument. OnGameOverSecondStep's own parameter names are outside this lambda and stay as they are; they may be worth checking for the same naming problem. The Enemy raycast count is getting a similar clarity rename at the same time. There is no behaviour change to test. A quick play-through to game over, checking that both panels still appear and the second step still runs, is enough.